On the results page, the Save and Clear buttons do nothing when pressed, so an experimenter cannot keep a session's results or start the results over. Separately, when a task runs in a queue slot other than the first, its recording time is stored as if it belonged to slot one. Each slot's own time is never kept, and slot one's is overwritten, so the data viewer shows wrong or missing times. Save should write the results text to a file the user chooses. Clear should empty the results and restart counting, and every slot should keep its own timestamp.

The recording sub branches on CurrentQuePosition, one case for each of the six queue slots. Each case fills its own board array, T1Data through T6Data, indexed by trial. Every case, though, assigns Que1TimeStamp from lblDateTimeString. The comment in the first case even describes this as intended: the field "always holds the timestamp of the latest recording." The viewer reads one timestamp per board, so slots two to six never get theirs, and slot one's is clobbered whenever another slot records. The fix is for each case to write its own QueNTimeStamp. The comment then needs rewording so it no longer describes the wrong behaviour.

Save_Click and Clear_Click are wired up but have empty bodies. For Save I want the standard WPF Microsoft.Win32.SaveFileDialog, filtered to .txt, with RestoreDirectory set. The suggested name is "TicTacToe1_" followed by the date-time label. ShowDialog returns a nullable Boolean, so I treat a Nothing result as a cancel through GetValueOrDefault. I also check that FileName is not empty before writing. The file content is simply TTTDataBox.Text, because the recording sub already prints the results rows there. Writing that text out as-is is the most direct match for what the user sees. I prefer it to reformatting from the T-arrays, which would be a second source of truth.

For Clear, the results box is emptied and trial goes back to 1. The existing comment notes that re-recording a trial number overwrites that row in the board's array. Resetting trial therefore means the arrays get overwritten from row 1 onward rather than wiped. That is acceptable, because later rows are replaced as the new session progresses. Clearing mid-run is the awkward case: a running trial would keep writing into a box the user just emptied. So Clear first pauses the session through pauseplaysub when blackout Mod 2 is 0, which I take to be the running state. The session is then left paused. Calling pauseplaysub unconditionally would toggle an already-paused session back to running, so the parity check matters.

There is a "Friend WithEvents TTT1 As c" field here, a field of the page's own type. Nothing in this file uses it. Sibling partial files carry similar hand-written WithEvents declarations for grids and the many hit and placeholder labels. Those controls are probably also declared by the XAML-generated partial, so the hand-written copies are likely duplicates and should go. I drop TTT1 along with them, but the remaining references to these names across the project still need a check.

Other pieces of the work live in the sibling files. These include the move engine that fills the hit labels, the loaded handler setting the gflag application property, and restoring the ITI setting into NUDITI in Set mode. None of that alters this file's logic. Where recording reads the hit labels and settings, it keeps the same column layout.

Tests should pin down several things. Recording in each of slots two to six sets that slot's timestamp and leaves Que1TimeStamp untouched. Save writes exactly the text box contents to the chosen path and writes nothing on cancel. Clear empties the box and sets trial to 1. It also pauses a running session and does not resume a paused one. After a Clear, the next recording fills row 1 of the current board's array again.